In UEHeadDlgPlayerTitle, the method that looks up the title's "Label" and "Sprite" children declares a local named `obj` in both branches. Reusing the name is confusing to read. Give each lookup a distinct, descriptive local so the setup code is clear to maintain, with no change in behaviour.

The method sets mDlgObj from Title, then checks two children. If Title.transform.Find("Label") is not null, it takes that GameObject into a local `obj` and stores its UILabel in _TitleLabel. If Find("Sprite") is not null, it does the same to get a UISprite into _TileSprite. Both blocks call the local `obj`. C# accepts this because the scopes are sibling blocks, but a reader has to check which `obj` is which. It also becomes a real compile error if someone later declares `obj` in the enclosing scope.

I'll rename the locals to `labelObj` and `spriteObj`, which matches what each one holds. I considered removing the locals and chaining GetComponent onto Find, but that is a bigger edit than a rename. The null checks, the repeated Find calls and the field names, including the odd `_TileSprite`, all stay as they are. Nothing outside these two blocks uses the locals, so no other code needs to change. Behaviour is identical, so a test only needs to confirm that _TitleLabel and _TileSprite are still populated when the children exist and stay unset when they don't.